The popup callbacks in the pause, info and game-over scripts wrap every lambda in an explicit cast to MNPopup.MNPopupAction. The cast is noisy and makes the handlers harder to read and edit. The lambdas should be passed to the popup directly, with the same behaviour.

Right now pauseScript sets isPaused and builds an MNPopup with two actions. "ukončit hru" marks ScoreUpdating.gameFinished and swaps back to menu_scene. "pokračovat" clears isPaused. There is also a dismiss listener that logs. Each lambda is wrapped in a parenthesised cast to MNPopup.MNPopupAction. Since AddAction and AddDismissListener probably take that delegate type, the compiler can convert the lambdas implicitly, so the cast adds nothing. I still need to check that neither method has an overload that would make a bare lambda ambiguous.

I'll drop the casts and the extra parentheses, and leave the lambda bodies, the comment about gameFinished and the call order exactly as they are. The same pattern is in infoOnClickScript and in VosaMoveScript's game-over popup, so I'll clean those up at the same time to keep things consistent. This is a behaviour-neutral change. The checks are that everything still compiles, and that pausing, resuming, quitting to the menu and the restart popup all act as before.